Two problems in the network library. Decrypting a buffer gives back an array the length of the ciphertext, with trailing zero bytes where the padding was, so callers get more than the original plaintext. Also, if the request manager's end-of-queue callback queues more downloads and calls Begin again, that second batch does not reliably finish or fire its own callback. Decrypt should return exactly the plaintext, and chaining from the end callback should work.

DecryptByte allocates readfrombyte at encryptedByte.Length. It fills the array in a loop because the .NET CryptoStream does not return everything in one Read. The byte count n lives only inside the for loop, so the array is returned at full size with padding-length zeros at the end. I'll declare n outside the loop and Array.Resize to n afterwards. That is cheaper and clearer than making callers trim. The existing round-trip test should then require dec to equal plain exactly, with no Take or zero-tail check.

In ReqManager's completion branch, _delegateEnd is invoked before _delegateEnd, _delegateUserData and _beginCount are cleared. If the callback calls Begin, the new delegate is probably overwritten with null right after, and _beginCount is zeroed under it. I'll reset _beginCount first, copy the delegate and user data into locals, clear the fields, and only then invoke. The test queues an SD_LoginBonus, and from its end callback queues an SD_TipsText and begins again. After stepping frames, both tables must be loaded and the inner callback must have fired.